When the FTP connect dialog opens with sites saved from the FTP settings dialog, no site is selected in the site list. The user has to pick one before connecting. The dialog should start on the first saved site so connecting works right away.

When frmFTPConnect loads the favourites file, it fills dsFtpFav and binds the fields, including txtPassword, to "fav.password". It never sets a selection on cboxSite, so the combo probably opens blank. A connect the user makes without touching it then has no clear site behind it. The simplest fix is to set cboxSite.SelectedIndex to 0 at the end of the branch that loads the saved sites. The first entry then drives the bound fields. I prefer this to remembering a last-used site, which would need new stored state. One case still needs a look: if that branch can run with an empty table, index 0 would throw. I should check the guard around it.

The existing settings test fills the boxes and presses cmdOK, but never presses cmdAddSite, so it does not save a site the way a user would. I'll press cmdAddSite before cmdOK, keep the check that "secret" is not in ftpfav.cfg in plain text, and rename the test. It should pin down that the connect dialog reads the sites back and selects the first one, with its password.